The Modbus port's validation code no longer builds cleanly now that the shared ValidateProperty helpers are being reworked and are called through `this.` across the DMS configuration nodes. Its calls pass a bare `null` for the message argument. With more than one overload accepting a reference type in that slot, such a `null` probably no longer resolves to a single overload. The port's checks must still report exactly as before: the same ActivationError level, the same validators and the same properties or register pairs. Project configurations should be judged no differently after the rework.

In ValidateNode, the Modbus port validates several things at ActivationError. For Ethernet, NetworkIpAddress and NetworkNetMask must be non-null. Otherwise SerialInterfaceSlaveId must lie in the inclusive range 1 to 247. For each grouping of Registers by ConfigurationItem, FieldbusMaxMappingDuplicationValidator checks how often an item is mapped. In the register-pair loop, FieldbusAddressesUsageValidator and FieldbusBitDuplicationValidator compare each register with the next one. Every one of these calls passes `null` in the third position, between the level and the validator.

That `null` carries no information. It only selects the overload that takes an explicit message or property name. The reworked helpers are invoked through `this.` elsewhere, for example in the Profinet slot, relay, logical function and Xtran processing block. Those callers put different kinds of values in that slot: a string property name such as "InputChannel" in the Xtran block, and DmsValidationResultMessageProvider entries for relays and functions. So an untyped `null` probably can't pick between the overloads any more. I could cast the `null` to one of the parameter types. But the clearer fix is to drop the argument and call the overload that takes the level, the validator and the results directly. That should fall back to the default message, which is what `null` presumably meant.

Not every caller is the same. The Profinet slot code also calls the shorter form without a level, and that stays its own choice. Here I keep ActivationError everywhere so the severity doesn't change. The lambdas that capture locals rather than members, `p => itemGrouping` and `r => firstRegister`, need to keep resolving the same way once the message argument is gone. I should check that the level-taking overload without a message still exists and defaults its message the way the `null` path did. Other DMS nodes may still pass `null` and need the same treatment.

A test should pin the following down for a Modbus port. An Ethernet port with a null IP address or netmask yields an ActivationError. A serial port flags slave ids 0 and 248 but accepts 1 and 247. Two overlapping adjacent registers are reported against the first register of the pair. The reported message text should match what was produced before.